The Desfire command panels have breadcrumb titles with an extra middle level, such as "Application Level" or "Data Manipulation", for example "ISO14443A → Mifare Desfire EV1 → Application Level → Create Value File". Titles should read simply "ISO14443A → Mifare Desfire EV1 → <command>", so every panel is labelled the same way.

Each Desfire panel passes its title and description string to its base constructor or, for Credit and Create Linear Record File, to another of its own constructors. In frmDesfire_CreateValueFile the title carries an "Application Level" segment between "Mifare Desfire EV1" and the command name. The sibling panels show the same split. The file-level commands (Create Standard Data File, Linear and Cyclic Record File, Get File IDs, Delete File, Change File Settings) use "Application Level". The value and record operations (Credit, Debit, Limited Credit, Get Value, Clear Record File) use "Data Manipulation". The wanted title has no middle segment, so I drop it from every panel's string. I leave the description text and the constructor body calls (AddAccessRows, AddFileNo) as they are.

Some subclasses, such as frmDesfire_CreateCyclicRecordFile over frmDesfire_CreateLinearRecordFile and frmDesfire_LimitCredit and frmDesfire_Dedit over frmDesfire_Credit, pass their own title up the chain. Each one has to be edited on its own. Other Desfire panels outside this group probably carry the same segment, so I should search for any remaining "Application Level" or "Data Manipulation" titles. A test should check that each panel's title has exactly three breadcrumb parts.